The open-items (OPOS) evaluation still refers to account types by the old categories (balance-sheet, revenue and expense accounts). The account-type list now separates general ledger accounts (Sachkonto) from personal accounts for customers (Debitor) and suppliers (Kreditor). The evaluation has to use these types again. That way the check for general ledger items, the conversion of personal-account numbers into general ledger numbers, and the debtor/creditor split in the main query all pick up the right accounts. If they do not, the evaluation at the key date loads the wrong rows or shows the wrong account numbers.

Today the method runs a block only when `kontenplanId > 0` and either no `kontentyp` is given or it equals `KontenTypen.Bilanzkonten`. Inside that block a query checks for at least one non-deleted `oposbeleg` on an account whose `COALESCE(konto.typ, 0)` matches that type. If the list of account ids with documents has between 1 and 499 entries, the query is also limited to those ids. Only when such a document exists are the account mappings and the chart of accounts loaded. Later the main query gets `Erlöskonten` and `Aufwandkonten` as format arguments 9 and 10. The row loop handles rows of type `Bilanzkonten` specially: it replaces the number with the first mapped number for the standard account that is neither empty nor "0".

The account-type values have probably been reorganised around Sachkonto, Debitor and Kreditor. The old names then either no longer exist or no longer mean what this code assumes. The balance-sheet role maps to `Sachkonto`. The two slots in the main query are there to tell the two personal-account sides apart, so I read them as customer and supplier accounts and give them `Debitor` and `Kreditor`. I keep this mapping in three places: the guard, the existence query and the row-loop comparison. I do not add a separate translation layer, because all three must stay in step with whatever value is stored in `konto.typ`.

Two edge cases need a look. The `COALESCE(konto.typ, 0)` means accounts with no type count as type 0. I still have to check whether `Sachkonto` has that numeric value, since that decides whether untyped accounts fall into the general ledger check. When `kontentyp` has no value, the block still runs, and that stays the same. I also need to confirm which of placeholders 9 and 10 the query template treats as the customer side, so that `Debitor` and `Kreditor` are not swapped.

The same enum cleanup also reaches the scanner transfer, which now files documents as `TransferDokumentTyp.Scan_Rechnungswesen` instead of `SteuerBeleg`. Other uses of the old account-type names elsewhere probably need the same review. A test should pin down three things. A Sachkonto filter with an existing general ledger document loads the mappings and shows the first valid mapped number. Debtor and creditor rows land on the correct side. An untyped account behaves as the type-0 rule implies.